Importing a drug-interaction CSV should not depend on the generics already being in the catalogue. When a row names generics that do not exist yet, the import should add them and record the interaction. Users should not have to pre-load every generic before importing.

As I read the pharmacy service's ImportInteractionsAsync, it probably resolves GenericA and GenericB against existing generics by name. A row that names an unknown generic is then counted as skipped rather than created. That is the wrong outcome for a fresh catalogue, where the interaction file is often the first place those generic names appear. The simple alternative is to make users import generics first, but that only pushes the same lookup failure onto them. So the import itself should create any generic it cannot find and then link the interaction to it.

Edge cases need care. One file may name the same new generic on several rows, so a generic created earlier in the run has to be reused, not duplicated. Name matching should agree with however existing generics are looked up. Rows with a blank generic name should still be skipped rather than create an empty generic. The test should start from an empty host and import one Warfarin/Aspirin row with severity Major. It should assert one created and zero skipped, and that GetInteractionsAsync returns exactly that row with both names and the severity intact.